Task executors in the core technologies assembly do not agree on how to report their outcome. Some set a local TaskState enum (Completed, Incomplete, Finished, Success, Error), others WelvanixTaskState (Done, Paused, Failed) or TaskStates.COMPLETED. The child-task generators then compare against yet another spelling. That makes it hard to be sure that a generator's "finished" check matches what the executor actually wrote. The object tree analysis executor should report success, "needs another run" and failure through the same shared task-state vocabulary as every other task, so the engine and generators interpret it consistently.

The object tree analysis executor ends in three places. If `maxTreeDepth <= 0` or the resource is applicable, it stops early with `TaskState.Completed`. After the top-down pass it sets `resultValue.State` to `ObjectTreeAnalysisTaskResultState.AnalyzedTopDown`. It then reports `TaskState.Incomplete` when `BottomUpAnalyzerIds` is non-empty and `Completed` otherwise. After the bottom-up pass it sets `AnalyzedBottomUp` and `Completed`. Meanwhile, the generators nearby test `(int)TaskState.Finished` or `WelvanixTaskState.Paused`. With this many parallel names, I cannot trust that "completed" here and "finished" there are the same number, and that is the real problem.

I am moving every executor and generator onto the shared constants in `welvanix.core.framework.constants.tasks`: `TaskStates.Succeeded`, `Paused`, `Failed` and `Executing`. I am not introducing one more local alias. `Incomplete` maps to `Paused`, because it carries the same meaning: call me again for the bottom-up pass. The comment about cut-off branches still holds. If `isIncompleteTree` is true, the bottom-up pass waits for a later execution. For the result's own phase marker I write the plain values 1 (analyzed top-down) and 2 (analyzed bottom-up), each with a comment. Before doing that, I still need to confirm three things. First, that the old enum members had exactly those values. Second, that `State` is typed to accept an int. Third, that anything reading stored results, such as the `previousValue` branch, compares against the same numbers. Otherwise earlier persisted results would be misread.

Everything else must change together: the top-down/finish executor, the scanner and account-scan executors, the modification task, and every generator that checks `taskResult.TaskState`. A test should pin down four cases. The early return yields `Succeeded`. A top-down run with bottom-up analyzers yields `Paused` and `State` 1, and without them yields `Succeeded`. A follow-up run yields `State` 2 and `Succeeded`. Finally, a generator gating on `Succeeded` actually fires for these results.